When a revision already shows an entity as deleted (for example a hole removed in an earlier comparison), comparing a newly imported model against it appends that entity as deleted again. Re-importing the model therefore brings back ghost deleted holes. After Import Model, the new revision should show only the entities that are really present, plus deletions that happen in this step, and not carry earlier deletions forward.

CompareEntities starts from the entities of the result list R and matches them against A the way SameEntity does, marking them added or moved. Any A entity left unmatched, skipped only if it is Nothing or filtered out when IgnoreFiltered is set, is copied and appended with Changed = CW_CH_DELETED. A deleted entity is kept in A's list with its first instance marked deleted, as in the test that checks the hole at 95,45. Because R no longer contains it, it never gets matched, so it is appended as deleted again, and every later import keeps carrying it.

The fix is to also skip A entities whose first instance is already marked CW_CH_DELETED. I guard with nInstances > 0 before reading Instances(0). Dropping these entities on purpose, rather than filtering R or the final result, leaves matching and the marking of added and moved entities as they are. Only this one case gets the skip. I also update the summary to say so. The test should build the change, run Import Model, and assert that only the remaining hole at 5,5 is present and not marked deleted.